When the SimConnect connection drops while L:Var list requests or other commands are in flight, the client misbehaves. The list-retry loops keep issuing attempts against a closed connection instead of giving up. The send path dereferences a connection that may have been nulled, which can throw, and the caller waits out a full timeout. Late LIST_START messages for abandoned requests also leave orphaned buckets behind. I want a lost connection during list retrieval or command sending to end quickly and cleanly: an empty list, or a failed or cancelled result, with no stray state left over.

Today the two L:Var list loops start each attempt with a fresh correlation id from NextCorr and register a TaskCompletionSource in _pendingLists. On a retry nothing checks whether the connection is still open. If the sim closed between attempts, we keep queuing commands that can never be answered. The send path near the pacing code reads the `_sc!` field with a null-forgiving operator and calls SetClientData on CMD_A and CMD_B. If the connection is torn down after the caller's earlier EnsureOpen but before the send, that becomes a null dereference. Even without one, whatever waits in _pendingAck, _pendingGet or _pendingLists sits until its timeout.

In the retry loops I'll call EnsureOpen only when retryCount is greater than 0, because the first attempt probably already went through the caller's open check. If it fails, I return an empty list, since that is the value these methods already use for "nothing obtained". For the send, I'll take a local snapshot of _sc under _sync. That way the null check and the use see the same reference, rather than reading the field twice without the lock. When it is null, I complete the matching waiter at once by correlation id: TrySetResult(false) for acks, TrySetCanceled for gets and lists. I also drop any _listBuckets entry, then return without stamping _lastSendTicks. I can't tell from the frame alone what kind of command it is, so trying all three dictionaries is simpler than carrying the kind through. TryRemove on an absent key is harmless. I still need to confirm that callers treat a cancelled get or list as a failure and not as an unhandled exception.

Separately, the LIST_START handler in the response dispatcher creates a bucket for any correlation id. A start for an attempt that already timed out, or was cancelled as above, therefore leaves a bucket nobody will ever remove. I'll create the bucket only when _pendingLists still holds that id. There is a window where the waiter is removed just after the check, but the existing cleanup on completion probably handles that. It is worth a look.

Tests should cover these cases. First, closing the connection between list retries returns an empty list instead of looping. Second, nulling _sc right before a send completes a pending ack with false, and a pending get or list as cancelled, without throwing or waiting for the timeout. Third, a LIST_START for an unknown id leaves _listBuckets empty.